The threshold and void-value settings of this modifier device do not survive a save and reload when the machine uses a locale with a decimal comma. The properties string is comma-separated, and a value such as "0,5" either breaks the split or fails to parse, so loading throws a FormatException or reads the wrong values. Saved device properties should read back to exactly the same floats whatever the current culture is. That way, configurations can move between machines and language settings.

CreatePropertiesString writes m_fThreshold and m_fVoidValue with ToString("G9"), which uses the current culture. So under a culture like German, 0.5 comes out as "0,5". The fields are joined with commas, so that decimal comma becomes an extra field separator. On the read side, float.TryParse with no culture also uses the current culture. The comment already admits this: a culture change can break either the split or the parse. The result is a thrown FormatException or values shifted into the wrong fields. A file saved under one culture and read under another fails even without the comma clash.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides, and to keep "G9" so floats still round-trip exactly. A different separator or escaping the field would change the file format for no gain. A fixed, culture-independent number format is the real contract. For the parse I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what float.TryParse uses by default, so only the culture changes. With the invariant culture, a group separator would be a comma, but the split has already consumed any comma. Files written earlier under a decimal-comma culture were probably already unreadable, so nothing worth keeping is lost. Files written under a period culture read the same as before. The other fields, m_nDoVoidFill and the strings, are not culture-sensitive as floats are, and I leave them alone.

A test should set CurrentCulture to a decimal-comma culture such as de-DE. It should round-trip awkward values, for example 0.1f, a negative number, a large exponent and the float limits, and check bitwise equality. It should also check that the written string holds periods and the expected number of fields.